When a league ends with playoffs, the league end popup runs its steps: the results, the prize, the crowns, the new league's benefits and the final animation. Then it closes. A player who finishes the playoffs in first place gets nothing more, so the champion's win goes unmarked. After the final animation, the playoffs champion should see a trophy won popup, and its Continue button should close it. Only after that should the league end popup close and the controller end. Players in other positions, and leagues without playoffs, should see no change.

Today the controller runs the popup as a chain of numbered steps: 0 the results, 1 the prize claimed and collected, 2 the crowns claimed and collected, 3 the benefits and 4 the final animation. After the last step, or when a step fails, the popup closes and the controller ends. Nothing in this chain knows about a playoffs champion, so the trophy is never shown.

I'm adding a step 5 to the step function. When the bonus has isLeaguePlayoffBefore and position == 1, it creates the PlayoffsTrophyWonPopupPresenter through the presenter factory and passes it to a new controller method, showTrophyWon. For everyone else, step 5 finishes at once with Unit.NOTHING. Making it a separate step, rather than putting the trophy inside the final animation step, keeps the existing steps as they are and lets the step after the last one close the popup as before. showTrophyWon stores the presenter in a public _trophyPresenter field and shows its popup with viewContext.show using the controller's stop token. The controller's stop token takes a plain cancel as its cancel reason. When the show completes, onTrophyPopupClosed disposes the presenter, so it is released however the popup closes. I also update the class summaries to mention the trophy step.

The test should drive a player in league 6 to the playoffs end popup. It emits the continue, collect-prizes-completed and popup-finished cues until _trophyPresenter is set and sceneTrophyVideo is showing. It then taps sceneWin/btnContinue and checks that the LeagueEndPopupController goes away. I'm probably relying on the test setup placing this player first in the playoffs, and that still needs a look.